The hierarchy row validation is hard to follow because its local variable names do not match what the grid columns hold. The value used as the level-1 node is called the "subcollection", each deeper level is named one number lower than the level it looks up, and the first two columns have vague names. Anyone checking the error messages or the lookup order has to translate names by hand, which invites mistakes. I want the names to state plainly which column and which tree level each value is, with no change to validation behaviour or messages.

ValidateHierarchyRow reads the current row of dataGrid1. Columns 0 and 1 go into rowFields and rowTag. Column 2 goes into strSubCollection, and columns 3 through 6 go into strLevel1 through strLevel4. An empty column 2 returns true straight away. If bSubCollections is on, the first character of column 2 is looked up as the subcollection node with ds_getNodeByNodeTitle. Then column 2 itself is looked up as level 1, under the selected node or across the whole tree. Each later column is looked up among the children of the node selected one step above. The error text reads "Could not find level 2 node: " followed by strLevel1, "level 3" followed by strLevel2, and so on.

The logic is right. The names are the problem. The comment already explains that the subcollection is only the first character of the level-1 value, so calling the whole column strSubCollection is misleading. The off-by-one naming of the later levels makes each error message look as though it prints the wrong variable. Columns 0 and 1 probably hold an identifier and a file name, so rowFields and rowTag say nothing useful. I'll confirm that against the grid's column setup before settling on rowId and rowFileName.

I'll rename by column position. Columns 2 to 6 become strLevel1 to strLevel5, so every variable number matches the "level N" in its comment and error message. The empty-row check, the subcollection prefix and every ds_getSelectedNodeChildNodeByTitle call then use the matching name. One alternative is to keep strSubCollection and only shift the others. That keeps the false idea that the column is a separate subcollection field, when the code only derives it. Another is to renumber the error messages to fit the old names. That would change what users see and keep the confusion. The redundant ToString() on a value that is already a string goes too.

Because this is a rename, each new name has to replace its old one exactly. The cross-wiring is where a slip is easy. The old strLevel1 becomes strLevel2, and the new strLevel1 is the old strSubCollection. The c.ColumnNumber assignments from 2 to 6 stay the same, so cell focus during validation does not move. The Console.WriteLine(dataGrid1[c]) debug line stays as well. In the caller loop, the temporary bool b around the call to this.ValidateHierarchyRow() can fold into the if condition. The loop still breaks on the first failing row.

Edge cases. A row with an empty level-1 column must still return true before any tree lookup. A level-1 value must be non-empty before Substring(0, 1) runs, and the early return already ensures that. Empty deeper levels are simply skipped, as before. The variables are all locals assigned from the grid, so nothing outside this method should depend on their names. I'll still search the file for any other reference to the old names, including rowFields and rowTag, before finishing.

A test should show the behaviour is unchanged. An empty row validates as true. A row with unknown values fails at the same level and prints the same "Could not find level N node:" text with the value from the matching column. A fully valid row selects the same nodes in the same order, with subcollections both on and off. The caller loop should also stop at the first invalid row, with CurrentRowIndex left on that row.